Role checks in this form go through a field named umplVKHHZu. Other forms reach the same role checks through fields named Books or admin. None of these names says what the object does. Anyone reading the tab-removal logic, the work-package edit permission or the contact-role filter has to work out that these calls are permission checks. The same idea has a different name in each form, which makes searching and review harder. The field should carry a clear, consistent name in every form. Every role check must behave exactly as it does today.

In this form, the role checks call HatRolle on a field with an unclear name, umplVKHHZu. CANWPAendern returns true when the user holds role 390. The load code removes three tab pages when the user lacks role 79, 108 or 276. The contact query adds 35, 55, 56, 476, 477 and 482 to the list of allowed Kontaktrollen (which starts with 0), each only when the user has that role. The logic is fine. The problem is readability: a name that says nothing about role management, and different names for the same thing in frmStromAS and the other forms.

I'm renaming the field to rollenManager and updating every call site. The alternative would be to add a local alias or a wrapper method. I'd rather not, because that leaves the bad name in place and adds indirection. The other forms already use Books and admin for the same purpose, so I'm renaming those too. That way one search finds every HatRolle check on the role manager, though CommonManager.CheckAsStatusRolle stays a separate role check. The neighbouring cleanups in frmStromAS (jYBsk5MPMC, NFZsgs9SGp, _stichtag) follow the same spirit. Those are separate fields, and I won't mix their meaning up with the role manager.

The field declaration and wherever it gets assigned, probably in the constructor or designer code, need the same rename, or the build breaks. I also need to check that no local variable or parameter named rollenManager already exists in these methods, where it would shadow the field. Beyond that, no behaviour should change. The overloads called stay the same, including the two-argument HatRolle(..., false) form in the other forms. A test would pin down that, for a user with and without each listed role, the same tabs get removed, the contact filter gets the same role IDs, and CANWPAendern returns the same result.